The elapsed-time formatting helper in this utility class names its three TimeSpan locals ts1, ts2 and ts3. Those names say nothing about what each value holds, so the method is harder to read and review than it needs to be. I want names that make clear which value is the start, which is the end and which is the difference, with no change to the returned text.

The method builds one TimeSpan from startTime.Ticks and another from endTime.Ticks. It subtracts them and takes Duration() to get an absolute difference. Then it picks one of three formats: minutes plus seconds when Minutes is at least 1, whole seconds when Seconds is at least 1, and otherwise milliseconds divided by 1000 with the "0.00" format, each followed by "秒". The logic reads fine once you know which span is which, but ts1, ts2 and ts3 force the reader to trace the assignments first.

I'll rename them startSpan, endSpan and elapsed, since those say what each value is. I'm renaming rather than restructuring, for example collapsing the two constructors into a direct DateTime subtraction, because this should carry no behaviour risk and be trivial to review. The locals are method-scoped, so nothing outside the method needs to change. A test should pin down that the output stays the same as today: something like "2分钟5秒" for two minutes five seconds, "7秒" for seven seconds, the "0.00"-formatted fraction for sub-second spans, and the same result when the start and end are swapped.